The login window's registration path is hard to read. The local that holds the username returned by the server is named in snake_case, which is unlike every other local around it. The doc comment on ApiResult says it returns "the session", but it actually holds an API client built from that session. The task is to tidy these names and comments so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup across the client's pages.

In the registration handler I parse the response body with JsonDocument. I take data when it is an object and fall back to the root otherwise. From that I read access_token, refresh_token and username into three nullable strings. When an access token is present, I build an ApiClientService from a SessionStore.SessionData. That data uses the server's username if one came back and falls back to the username the user typed. I then pass the same fallback to CompleteLogin. The third local is called info_username. It is the only snake_case name there, and "info" tells the reader nothing. I'll rename it serverUsername, since the point of the fallback is "what the server says, else what was typed." I'll keep the fallback expression the same in both places.

The ApiResult summary describes it as the session with its four fields, but the property's type is ApiClientService. I'll reword the summary to say it is the API client that already carries this session's AccessToken/RefreshToken. That matches the type and how callers use it. Nothing else in the file references the old local name, so no other edits are needed here. The parsing, the JsonException swallow, the status text and the control flow all stay as they are. A test of registration that auto-logs in should still show that, when the server omits username, the session and the greeting both use the typed name.